When a recording has no profile data, building the per-SDK event name list fails with an exception instead of producing an empty result. Recordings without profiling should load cleanly. The query should then return no profile instances, not crash.

Right now the code seeks to the last event and calls ProfileSDKNameMap.CreateNameMaps on the DB. It then filters the maps with Where, keeping those where IsSDKRepresented holds for the map name, and stores the result in mEventNames. The existing comment already notes that CreateNameMaps can return null. In that case the Where call throws, so any recording without profile data breaks here. The fix is to treat a null result as an empty sequence. mEventNames then ends up as an empty list, and the following Select yields no InstancePropertyObjects.

I'll wrap the call with the ToSafeEnumerable helper. That is cheaper than changing CreateNameMaps to return an empty collection, because other callers might rely on the null, which I'd have to check. An explicit null branch would also work, but the helper keeps mEventNames non-null with no extra branch. A test should load data with no profile section and assert that the result is empty and nothing throws.